The spawner's random-roll fields are called `a` and `b`, which says nothing about what they hold. One is the die roll, the other a flag showing whether a roll has been made this cycle. The same bare `a` is used for random picks in several other behaviours. Readers have to trace every use to follow the spawn logic. The fields should have names that say what they mean, and behaviour should not change.

In itspawner, `b` acts as a "has rolled" flag. When it is 0, Update rolls `a` with the integer overload Random.Range(1,222), which yields 1 to 221, and sets `b` to 1. While `b` is 1, a roll of 1 or 2 counts as a hit. A hit waits kannkaku, spawns, lowers kaisuu by heri, and resets both fields. A roll above 2 waits the same kannkaku and then resets. I rename `a` to `roll` and `b` to `rolled`. The existing comments that mention `a` get the new name too, so they stay accurate. Both fields stay floats, and every comparison keeps its exact bounds: `== 0`, `== 1`, `<= 2f && >= 1f`, and `> 2f`. A plain rename is enough here. Turning `rolled` into a bool or `roll` into an int would be cleaner, but it would touch the float comparisons, and that is a separate change.

The same cryptic `a` appears as a random pick in yukidama, ittobi and mikodama. I rename it to `roll` there as well, so all the spawn and direction scripts read the same way. The thresholds stay untouched: 0.5f in the first two, and 1.0f and 2.0f in mikodama. Both fields are private, so nothing outside these classes should reference them. It is still worth checking serialized scenes and the other scripts in the project for uses of these names. No test is needed beyond confirming that it compiles and that hit rates and directions behave as before.